When a foreign-currency workshop document is posted on account, the accounts receivable entry carries the document total in the foreign currency without applying the exchange rate. The AR ledger is therefore off by the exchange factor for every foreign sale. The posted home amount should equal the foreign total converted at the document's exchange rate.

Right now the else branch for foreign on-account sales calls glEntryJournal.AddEntry on GlLinkedAccountAR with Math.Abs(Math.Round(Total, 2)) as the home amount, and Math.Abs(Total) as the foreign amount. The comment even states that the exchange rate is not applied. So home and foreign values differ only by rounding, which is wrong whenever Exchange is anything other than 1. The fix is to multiply Total by ProcessDocEntity.Exchange, both converted to decimal, before rounding to 2 places. The rounding stays on the product, not on Total before multiplying, so the home figure is rounded once. The foreign amount argument and the debit/credit flag (Total < 0) stay as they are, and I'll update the comment to say what the code now does.

Things to check: whether Exchange can be zero or unset on some foreign documents, which would now post zero to AR. Also whether the offsetting sales and tax lines already convert, because otherwise the journal won't balance. It probably needs a look at the sibling branches. A test should post a foreign document with a non-unit rate and a negative total, and assert the AR home amount is the rounded product, the sign flag is correct, and the foreign amount is unchanged.